The message-box form builds the fonts for its title, close, message, cancel and OK labels with a noisy `((byte)(134))` cast on the character-set argument. The cast does nothing: the literal already fits the parameter, and the analyzer flags it as redundant. These lines are hand-maintained, not regenerated by a designer, so the clutter makes them harder to read and review. I want these font setups tidied so they read plainly. Each label must keep exactly the same typeface, size, style, unit and GB2312 character set as it has today.

Right now the layout code for the message form sets the font on five labels: LBTitle, LBClose, LBMsg, LBCancel and LBOk. Each call uses "宋体" with a size of 12.0F or 9F, FontStyle.Regular and GraphicsUnit.Point. The last argument is written as `((byte)(134))`. That doubled parenthesised cast is the pattern the WinForms designer emits. Here it sits in code that is edited by hand, next to the colour, location, image and event wiring, so it is just noise.

The cast is redundant because 134 is a constant expression that lies within the range of byte. The compiler converts it implicitly to the byte gdiCharSet parameter of the Font constructor. As far as I know, Font has no overload that takes an int in that position that the bare literal could bind to instead. So overload resolution should still pick the same five-argument constructor, and the charset value stays 134. I considered giving the charset a named constant to document that 134 means GB2312. That would add a new identifier for a pure readability cleanup, though. Dropping the cast is the smallest change that removes the warning and keeps the values literally identical to what is there now.

The only edge that matters is the range check. A literal above 255, or a non-constant int, would not convert implicitly and would fail to compile. 134 is well inside the range, so there is no runtime effect and nothing that could silently truncate. Every other argument in these calls stays untouched, and so does all the surrounding property and event setup. The same cast probably appears elsewhere in this form or in other forms of the project. That still needs a look, but I want this change limited to these five labels so it stays easy to verify.

For verification, a test or a quick check after construction should pin down that each label's Font still reports Name "宋体" and GdiCharSet 134. It should also show the expected SizeInPoints, 12 for LBTitle and LBMsg and 9 for LBClose, LBCancel and LBOk, plus Regular style and Point units. Beyond that, a clean build with the redundant-cast diagnostic gone for these lines is the main signal that the cleanup did what it should.